The viewer event tests build the viewer control on whichever thread xUnit runs them on. Under Mono's WinForms, events posted by that control can end up on the wrong thread, so the tests are unreliable. They should build the control on the program's UI thread instead.

Right now ViewerEventsTests creates each AxPLCamV directly with new, on the xUnit worker thread running the test. Under Mono, WinForms posts to the thread that created the first control. If a test here makes the first control, later marshalled callbacks from the viewer (errors, connected, disconnected) target a thread with no message loop. Other tests that share the program's UI thread can also be affected, depending on order. The tests then hang or see handlers that never fire.

The program's collection already provides a ProgramHarness with a UI thread, and its Ui helper probably runs a delegate there and returns the result. I'll put the class in the "Program" collection, take the harness through the constructor, and create both viewers via program.Ui(() => new AxPLCamV()). I'll also add a comment explaining the Mono reason so it isn't undone. The assertions stay as they are: handlers receive the error code, text and connected state, and the connect, fail and disconnect events still signal their ManualResetEvents.